The disabled menu item that labels the anti-freeze timeout spinner is named as if it showed the current value, but it is only a fixed caption. That name misleads anyone reading or changing the menu code. The variable's name should match what the item actually does.

When the anti-freeze submenu is built, the code creates a disabled ToolStripMenuItem with the fixed text "Timeout in seconds  (0 = off)" and adds it to antiFreezeMenu.DropDownItems. The comment above it already calls it a caption for the spinner below. The variable, though, is named antiFreezeValueDisplay. That suggests it shows or gets updated with the timeout value, when the actual value lives in the spinner, which accepts 0 to 300 whole seconds. A later reader could reasonably go looking for code that refreshes this item's text, or could wire value updates into it by mistake.

I'm renaming the local to antiFreezeCaption and updating its single use in the Add call. Behaviour stays the same: the text, the Enabled = false setting and the item's place in the dropdown don't change. Since it's a local, nothing outside this method should be affected, though a quick search for the old name is worth doing. There is nothing new to test.